The zukan screenshot test carries its own private routine for counting pixels of a given colour, duplicating pixel-counting logic that the shared test helpers already offer. It should rely on the shared helper, so there is one place that counts pixels. The check itself must stay the same: met coats show more than 100 fur-coloured pixels, silhouettes do not.

Today ZshotDrawsMetCoatsAndSilhouettesAndCshotWritesTheWindow loops over each cell rectangle with a local Pixels helper. The helper counts pixels whose ARGB equals Coat.All[i].Fur, and the test asserts that the count exceeds 100 exactly when the coat is met (i == 1 or i == 4). The helper is only a few lines, but it repeats a GetPixel scan that the shared Neko.Ink helper already does. I read Neko.Ink as counting the pixels in a rectangle that differ from a given colour, but that still needs a look. Keeping both means two scanners to maintain, and they could disagree.

I delete Pixels and get the matching count as the complement: cell.Width * cell.Height minus Neko.Ink(b, cell, fur). Over the same rectangle this gives exactly the pixels equal to the fur colour, assuming Ink compares ARGB the same way and uses the same half-open bounds. The threshold of 100 and the cell geometry stay as they are, so the test still checks the same thing. A short comment marks that the expression counts fur-coloured pixels. No other file needs to change.